The joint classes refer to the same section shapes under several different names. Depending on the file, a wide-flange support might be a column shape, a wide-flange, or an I-shaped section, and a rectangular tube might be a girder shape, a rectangle, or a rectangular section. This makes shape checks hard to read and easy to get wrong, and it makes each joint harder to keep in step with the others.

Every joint should use one set of shape names, based on the usual steel designations: I-sections, rectangular HSS, round HSS and angles. The geometry, drawing and report behaviour should not change.

In this joint, shape decisions are keyed to names that describe a member role, not a cross-section. The seat and top angles are added to the element list as ShapeAngle. The 3D drawing adds column stiffeners only when the support's shape equals ShapeColumn. The support-dimension switch near the end branches on ShapeColumn and ShapeGirder, each with a nested switch on SupportPositionType. It returns SupportSection.d for ShapeBeam and throws "Invalid support section shape" for anything else. Sibling joints test the same idea against Wideflange, ISHAPED, Rectangle, RECTANGULAR, Rectangular and Circular. The root problem is that there are parallel vocabularies for one enum concept.

I want to move every reference onto the consolidated names: L for angles, I for wide-flange/I-sections, HSS_RECT for rectangular tubes and HSS_CIRC for round tubes. An alias layer that maps the old names would keep the confusion alive, so I am not adding one. In this file the mapping has to follow what each branch actually does, not the old label. ShapeColumn is the branch that gets stiffeners and web/flange positions, so it becomes I. ShapeGirder has its own web/flange handling and becomes HSS_RECT. ShapeBeam, which returns d as a single dimension, probably means a round section and becomes HSS_CIRC. I should confirm that last reading against the section data before relying on it.

The edge cases are in the fall-through paths. The switch must still throw for any shape outside the three cases, and the nested ArgumentException for an unknown position type must stay as it is. The comment about stiffeners being drawn only for column supports should still describe the I-section condition. While I am here, the MathExtensions.Geometry3D using looks unused and can go, though the build will confirm that. The other joint files need the same renaming, and any remaining references to the old names elsewhere still need a search.

Tests should pin down three things. The angle elements must be recorded with the L shape for both the symmetric and asymmetric configurations. Stiffeners must be drawn for an I support and not for HSS supports. The support-dimension switch must give the same result as before for each shape and position pairing: d for round HSS, and an exception for unsupported shapes and positions.